The fire spots that get activated are meant to be a random subset of all trigger spots, but the same low-numbered spots are always the ones chosen and only their order varies. The chosen count should stay the same, while the chosen spots become genuinely random.

`Helper.RandomSortList` shuffles the index list, and `count` is drawn from `Random.Range(randomMin, randomMax)`. The trimming loop then runs `i` from `count` up to `triggerBuffs.Length - 1` and calls `nList.Remove(i)`. That removes by value, not by position. Every index `count` and above is deleted wherever it sits, so what survives is always indices 0..count-1, just in shuffled order. The shuffle therefore has no effect on which spots fire.

I will keep the same loop bounds so the number of removals is unchanged, but drop entries off the end with `RemoveAt(nList.Count - 1)`. What is left is the first `count` entries of the shuffled list, which is a random subset. I prefer this to rebuilding the list with a take or a range call because it is the smallest edit. When `triggerBuffs.Length` is at most `count`, the loop does not run and every spot is kept, as before.

This relies on `nList` having as many entries as `triggerBuffs`. If it had fewer, `RemoveAt` could fail on an empty list, so the construction of `list` still needs a look. A test should confirm that exactly `count` spots remain, and that across many runs indices at or above `count` do get picked.